The store controller has redundant Unity accessor chains. Examples are `.gameObject.transform.GetComponent<Text>()` on a child that is already a Transform, doubled `.transform.transform`, and `GetComponent<purcahseController>()` used from inside purcahseController itself. These chains make the code harder to read and do needless work, and the same pattern shows up in other scripts. I want these calls simplified so each lookup reads directly, with no change in behaviour. The used/not-used labels, the player and ball carousels, and opening the ball shop should all keep working exactly as they do now.

The purchase/use flow in purcahseController sets the "Used" and "Not Used" labels. It does this by taking a child Transform, going to its gameObject, back to its transform, and only then calling GetComponent<Text>(). Transform is a Component, so GetComponent<Text>() can be called on it directly and returns the same component. The round trip through gameObject and back adds nothing and makes it harder to see which object is being read.

The carousel methods have the same problem in another form. nextPlayerBtn, prePlayerBtn, nextBallBtn and preBallBtn all write PlayerStore.transform.transform or BallStore.transform.transform. The transform of a Transform is itself, so the second hop does nothing. I will drop it. The index logic stays as it is, including the wrap in prePlayerBtn and preBallBtn, where an id outside 1..total-1 goes to total-1. Only the accessor chain changes.

openBallShop calls GetComponent<purcahseController>().updateBallStatus(). This method already runs on a purcahseController. If the GameObject has only this one instance, the lookup returns the same instance, and a plain updateBallStatus() call does the same thing. If someone has attached two purcahseController components to the same object, the two forms could pick different instances. That setup would already be confusing, and calling the method on itself is the intended behaviour, but it is worth a quick look at the scene. I considered caching components in fields instead. That would change more structure than this cleanup needs, and these handlers run on button presses, not every frame. So direct calls are enough.

The same redundancy shows up across the project, and I will clean those files too so the style stays consistent. PopupController uses transform.gameObject.transform. OfflineGameManager and the spawner use GetChild(2).transform.GetComponent<TextMesh>(), and the spawner also has Avatar.gameObject.name. AIController has obj.gameObject where obj is already a GameObject, and it sets autoRunFlag on itself through GetComponent<AIController>(). HitBounce has tempHittedObj.gameObject. In the spawner, Owner.UserId.ToString() has an extra ToString, which I believe is redundant since UserId is a string. The spawner also has a check where GetComponent<PlayerSpwanner>() != null always holds inside PlayerSpwanner itself, so Destroy(this) matches the old behaviour there. The spawner should still get a look, to confirm the method runs from PlayerSpwanner and not from another component.

For edge cases, I want to be sure that no child at the indexed positions lacks the component. That is already true today: the old chains would have thrown a NullReferenceException in the same place, so nothing new fails. The child-index assumptions are untouched. Child 0 of a store item holds the Text, child 1 → child 0 of a sibling holds the "Not Used" label, and child 2 of a player holds the TextMesh name tag.

A test, most likely a play-mode check, should cover a few things. Buying an item sets its label to "Used" and sets the previously used avatar's label to "Not Used". Using an owned item does the same. Cycling next and previous through players and balls shows exactly one active child and wraps correctly at both ends. Opening the ball shop refreshes the ball status and toggles the two store panels. The results should be identical before and after the cleanup.